The EEG document view model no longer matches the current domain types. It still uses the old gain unit, the old montage reference names and the old product-variant values (Bristol and BristolResearch), and it carries imports for namespaces it no longer uses. The reference choices shown in the ribbon should follow the current variants: the standard and BrainQuick editions get the full set including SRC, and every other edition gets the smaller set. Data averaging and HFO should depend on whether the running edition is the full one, not on a single hard-coded variant value.

Right now the constructor fills the ribbon lists from Globals. MasterGains is read from the Gains table under UnitOfMeasure.MicroVoltsPerCms. The montage reference list comes from a switch on EegReviewer.BrainQuickType. Normal gets Hardware, Average, RightMarkerInverting and FixedReference. Bristol and BristolResearch share a list without FixedReference. Any other value falls through the switch and leaves MontageReferenceTypes unset. Two features are gated further down. The data average block needs the file type to be at least EegFileType.EegErp and the variant to equal BrainQuickType.Normal. IsHfoEnabled is the KeyManagerService HFO flag ANDed with the same Normal comparison.

The domain enums have moved on. The reference types are now G2, AVG, A1A2 and SRC, and the gain table is keyed by UnitOfMeasure.MicroVolt. The variants I have to handle are Normal and BrainQuick, so the Bristol cases no longer fit. Mapping the names is direct: Hardware becomes G2, Average becomes AVG, RightMarkerInverting becomes A1A2 and FixedReference becomes SRC. Each list keeps its order.

For the switch, I put BrainQuick next to Normal so both get the four-entry list. I turn the old Bristol branch into a default branch with three entries. I could name every remaining variant one by one instead, but a default also covers values added later and never leaves MontageReferenceTypes null. The ribbon binds to that property, so it must always be set.

I replace the two equality checks against BrainQuickType.Normal with IsFullVersion. A literal comparison would now be wrong once Normal and BrainQuick are treated as peers, and it would be written out twice. IsFullVersion lives elsewhere on the partial EegDocumentViewModel, and I still need to check how it is defined. I should confirm which variants it counts as full before I rely on it here. Data average also keeps its EegErp file-type condition, and HFO keeps its KeyManagerService flag. Only the variant part of each gate changes. IsAnalyserEnabled, IsLanrelorEnabled and IsMapEnabled stay as they are.

Several imports are now dead. These are ModelContracts, ModelContracts.EegMeasure, Video.Extensions, Data.Exam.ProcessData, ComplexTypes.EventItems, DataSetup, EegReviewX.Commands and Microsoft.Toolkit.Mvvm.Messaging. I drop them. The Messaging one matters most, because the rest of the reviewer now works through DevExpress Messenger.Default and the CommunityToolkit namespaces. Other parts of the class may still use the old enum names, so I need to search the project for MicroVoltsPerCms, the old ReferenceType names and the Bristol variants.

The edge cases are a variant outside the two I name, which must get the three-entry list, and whether Globals.Gains actually has a MicroVolt key. If that key is missing, the indexer throws while the document is being built. A test should build the view model for Normal, BrainQuick and some other variant and check the exact reference list and its order each time. It should check that MasterGains is filled. It should check that data average is on only for ERP-or-later files in the full edition, and that HFO is on only when the HFO flag is set and the edition is full.